The tutorial levels, Tutorial_1 and Tutorial_2, do not load, because nothing builds them. They need the normal game play field, but no enemy waves or boss chests, and the HUD needs to show the tutorial prompts. The game scene also has no object for rewarded video ads, and the death menu never offers the end-of-run reward. When the pause menu's Quit confirmation opens, it sits off-centre. The HUD also shows a separate health slider and label next to the health bar. These gaps keep new players out of the tutorial and hide the ad reward.

Today GameScene.Scene builds everything in one pass. It adds the spawner and the player view, then the play field, kill zone and spawn point. After that it always calls Enemies.BuildFactory, Enemies.BuildManager and Chests, then adds the environment and the garbage collector that runs on wave start. The tutorial levels need the same field, cameras and HUD, but the waves and chests must not be there. If waves spawned, they would cut across the scripted steps: a dragon warping in, targets to shoot, and so on.

I could copy the body of Scene into the tutorial builders, but the two copies would drift apart. Instead I will keep the parameterless Scene() as a call to a new Scene(bool waves) overload, so every existing caller keeps its behaviour. Only the enemy factory, the wave manager and the chests go under the flag. The environment and the GarbageCollectOnWaveStart object stay unconditional. The collector probably does nothing in a level with no waves, and leaving it there is cheaper than adding a second branch. The tutorial builders can then call Scene(false) and add their own Tutorial_Game and step objects.

Both the game and the tutorials need the GameAds object, so it goes at the end of Scene, outside the flag. My note says the first instance persists and that an earned reward drops from its position, 9 units up. That means building it again on a restart should leave the first one in charge. I still need to check that GameAds really discards duplicates. The HUD also has to host the tutorial's step-keyed parts. Rather than special-casing the HUD builder, I will have it call TutorialScenes.HudParts(t), next to the pause, death and item-bar menus.

The death menu gets an AdBonus block below its buttons. It holds a VideoAdBonusDisplay wired to a bonus widget, a menu background and a bonus background, with heights 520 and 380 for the bonus and no-bonus cases. It also has the reward text, a Watch button, a UISpellDisplay for the reward, and the reward sprites. The display decides whether to show itself, either when a reward is earned or while an ad is ready, so the builder only wires the references. The separate PlayerHealth slider and label in the top HUD come out. UIPlayer already references the health bar, its border and its shake, and nothing in UIPlayer's wiring points at UIPlayerHealth. I should still confirm that no other code looks it up.

The pause menu's problem is geometry. MenuPause opens its Quit box 385 above the menu's own root. With the root at the centre, that box lands high on the screen. I will place the root at -385 so the box ends up centred. Then I shift every button up by 385 so they stay where they were on screen: Continue at 485, Restart 415, Settings 345, Quit 275. The alternative is to change the offset inside MenuPause, but that would affect every scene that uses the component.

Tests should check several things. Tutorial_1 and Tutorial_2 load with no enemy factory, wave manager or chest objects. A normal game scene still has all three, plus exactly one GameAds after a restart. The death screen shows the AdBonus labels. The HUD no longer lists PlayerHealth. After Pause then Quit, the confirmation box is centred and the pause buttons keep their old on-screen positions.